On Mono, when a user clicks "+" on the document lines navigator of the sales form, the line grid's current cell does not move to the newly added line. The line code then writes into whatever row was current. Right now only the tests work around this. The application itself should behave correctly on Mono, for both the document lines and the relation lines, so the test workaround can go.

Right now the test helper SeguirPosicion subscribes to BSdocumento.ListChanged. On ItemAdded, it sets DGDocumento's CurrentCell to the new row's CLReferencia cell. Abrir wires this up for every opened FormVentas. That hides a real defect. The form's line code writes a new line through CurrentCell right after AddNew. .NET's grid moves to the added row, but Mono's grid does not follow the binding position. Users on Mono would edit the wrong row, and BSRelacion/DGRelacion have the same pattern with no coverage at all.

I'll move the fix into the form constructor, next to where the DataSource and BindingSource are assigned. I'll hook ItemAdded on both binding sources. A shared helper will pick the first visible column instead of hardcoding CLReferencia, since the relation grid has different columns. The helper skips work when the index is at or beyond grid.Rows.Count, and also when the current cell is already on that row, so .NET keeps its own behaviour. Then SeguirPosicion goes away and Abrir just returns AbrirDesdeMenu's result. The existing AgregarLinea tests should still pass, which shows the form itself now moves the grid.